In the quote freight dialogs, changing the freight weight so that it falls into a different weight band gives the wrong freight. The rate is taken from the new band, but the formula keeps coming from the first band that was looked up. For example, going from a 0–5 t band ("rate × weight") to an above-5 t band ("rate × weight + 100") applies the new rate without the +100. The freight should always be worked out with the rate and the formula of the band the current weight is in, in every freight dialog, so quoted freight matches the configured bands.

Both freight pages recompute freight when the weight changes. They call GetYJYLXX with the region, the weight and the BJU025 option, and it returns the band's rate (YFYL) and formula (YFJSGS). The rate is always copied into txtYL or txtLCPYL. The formula is copied only while the stored copy is still empty. One page stores it in the hidden field txtYFJSGS. The other stores it in the view-state values FreightFormula and, for the LCP path, FreightFormulaLCP. So the first band looked up fixes the formula, and every later weight is evaluated with a new band's rate but the old band's formula. That mismatch is the bug.

The fix is to flip the guard. Instead of checking whether the stored formula is empty, I check whether the lookup returned a formula. When it did, it replaces the stored one, so the rate and the formula come from the same band. When the lookup gives an empty formula, the stored one is left alone. Dropping the guard entirely would be simpler, but then an empty result would wipe out a formula that is still usable. I keep the hidden field and the view-state values instead of recomputing from the band on every postback. Other code probably reads them when the freight is evaluated or saved, and I still need to check that.

The same pattern appears in three places: the txtYFJSGS page, the single-freight FreightFormula path, and the LCP path. The LCP path differs in one way: it passes BJU026 to GetYJYLXX so the rate is scaled. Fixing only one of them would leave the other dialogs inconsistent, so all three get the same guard. The comments that describe the old "load once, then keep" behaviour need rewriting too, because they would otherwise document the bug.

For edge cases, the band bounds decide which formula wins at exactly 5 t, and that logic lives in GetYJYLXX, which I am not touching. A weight that matches no band probably returns an empty formula, and then the previous formula stays. Moving back into the first band restores that band's formula, because the lookup replaces it again.

The test should set up two bands for one region. H1 covers 0–5 t with rate 10 and "运率*运重". H2 starts at 5 t with rate 8 and "运率*运重+100". A quote of 2 t worth 1000 points at that region, and BJU026 is set to 1 so any scaling stays neutral. Both the info dialog and the list dialog with YFJSFS=3 should open with a freight amount of 20.00. After posting back a weight of 6, the amount should be 148.00, which shows the +100 from H2's formula alongside H2's rate. txtYF should read 14.80, probably the freight as a percentage of the quote value. The test should clear its rows before inserting and again in a finally block, so the shared database stays clean.